On the startup wizard's local order taxes page, the suggested tax schemes list and the list of schemes the user adds do not show their columns properly, so names such as "GST+PST" and the tax names do not appear. Both grids should show the scheme details so users can choose and review their taxes.

The page creates two BindingSource objects, orderTaxCodeBindingSource and orderTaxCodeEditableListBindingSource, and passes them to NewList to build the ctrlWSList and ctrlLocalList grids. At that point neither source has a DataSource, so there is no item type to describe columns. The grids probably rely on named columns such as NameColumn and Tax1NameColumn bound to properties. Without a typed source those columns probably never bind, and this is likely why the rows come up empty or the columns do not match. The fix I want is to set each source's DataSource to its item type before NewList runs: LocalWebServices.OrderTaxCode for the suggested list, and the editable OrderTaxCode for the local list. These are two different types with the same name, so I have to qualify the first one to keep them straight.

I could instead let the grids build their columns automatically once real data arrives. That would lose the designed column names and order, so typing the sources up front is the smaller and more faithful change. Later, when LocalizedTaxToBind and OrderTaxCodeEditableListToBind assign the real data, it replaces the type placeholder.

A test should host the page in a form and bind a suggested "GST+PST" scheme. It should check the NameColumn value in ctrlWSList, select the row and press bttnAdd. Then it should check that ctrlLocalList shows the same name and "GST" in Tax1NameColumn.